When I edit line times in the player and save on close, any lyric line that carries a beat annotation such as "{1311}" after its timestamp is written back to the .lrc file in a different form. The beat text should come back as "{1311}REMI", so that the beats survive saving and reloading instead of being lost or corrupted.

Going by the new comment, GetLrc keeps a line's beats in arrlrcGc as a "<beats>" prefix, so "{1311}REMI" becomes "<1311>REMI" in memory. The save loop builds each output line as "[" & strLine2 & "]" & strLine1 from that in-memory text, so the angle-bracket form probably lands in the file as it is. Once the file reloads, that is no longer the "{…}" syntax the loader recognises, and the beats can't be read back. The fix is to convert the prefix just before writing. If strLine1 starts with "<" and its first ">" comes after position 2, I swap in "{" and replace only that first ">" with "}". The count of 1 matters because lyric text may contain ">" later. The position test skips an empty "<>". Converting at write time keeps GetLrc and the display untouched. I still need to check whether other places save lyrics the same way.

The existing EditLineTimes test should use a song whose REMI line has "{1311}". After editing the time to 00:07 and saving, it should check that the file contains "[00:07]{1311}REMI". After the reload, arrlrcGc should hold "<1311>REMI" with time 7.0, and arrLrcZx at that index should have zxc equal to "1311", which confirms the beats were restored.